The client member metadata we send to the front end carries tags such as "IsArray", "IsNullable" and "IsDataConnector". These are written out as separate string literals at each place they are added. The entity-reference tag is worse: it is taken from the name of a property on MemberMetadata, so renaming that property would silently change what clients receive. A typo in any one copy would go unnoticed. I want every tag value defined once, in one place, so the set the client can rely on is explicit. The values sent today must stay exactly the same.

Today the factory in ClientMemberMetadata works out a member's shape and adds tags as it goes. An entity reference gets a tag built from nameof(MemberMetadata.IsEntityReference). Arrays and generic IEnumerable<T> members both get the literal "IsArray", and Nullable<T> gets "IsNullable". After that, FillTags checks the resolved type against IDataConnectorTimeSeriesSource, DataConnector, ComputeMethodBase and ITimeSeriesSource. It adds one literal per match, so a type can collect several tags. "IsArray" is typed out twice, and nothing links these strings to whatever reads them on the client.

The nameof form is the most fragile of these. It ties a value that goes over the wire to a C# property name. That works only as long as nobody renames the property. I want the tag vocabulary to be its own named set of values, one entry per tag, and used at every call site. This matches the cleanup going on in the public configuration controller, where the model-state error codes, the API explorer group name and the grant name are moving from inline literals to named constants. Doing the tags the same way keeps the codebase consistent.

Another option would be to leave the literals and add a test that lists the expected strings. That catches drift after the fact, but it still leaves several copies to keep in sync. Turning the tags into an enum and serializing its names would also give one source. But it could change how the values are serialized, and how tags is typed and read still needs a look. So I will keep the emitted values as they are: "IsEntityReference", "IsArray", "IsNullable", "IsDataConnectorSource", "IsDataConnector", "IsComputeMethod" and "IsTimeSeriesSource". Each named entry must produce exactly the current string.

While I am here I will fix two names. The local typeMetadata holds a Type, not type metadata, which is confusing next to genericArgMetadata, a real metadata object. I will call it taggedType, because its only job is to say which type FillTags inspects: the element type, the generic argument, or the member type itself. The FillTags parameter typeClrType becomes simply type. The behaviour stays the same. The branching, the DataType and MemberType assignments and the order of checks do not move.

One edge case needs care. taggedType can be null, either when GetElementType returns null or when GetFirstGenericArgumentMatching finds no matching interface. The existing comment already notes the second case for AssignTypesFromClrType. FillTags then calls IsAssignableFrom with null, which returns false for each check, so no extra tags are added. I am not changing that path, only the names around it. The entity-reference branch keeps its quirk: if no EntityReference<T> is found, the tags come from the reference type itself.

For tests, I want one that pins the exact string for each tag, so a later edit to the named values shows up as a failure rather than a silent client break. It should cover an array member, a generic list member, a nullable member and an entity reference with a generic argument. It should also cover a type that matches more than one base, checking that it gets every matching tag. I should also search the client code for the tag strings, to confirm the full set in use matches what the server emits.